Across the UI scripts that read server replies (login, missions, gifts, rankings, arena and others), field values are turned into strings with an odd `((object)mData["s_title"]).ToString()` form. In this file it appears in the three server_error branches. The extra cast makes the code harder to read and suggests that `ToString` does something special when called through `object`. We want these reads written plainly, with the same behaviour: the same message box text and the same fallback when a field is missing.

In each of the three server_error branches here, the code reads `s_title` and `s_text` from the `JsonData` reply. It casts each one to `object`, calls `ToString()`, and passes the two strings to `FMessageBox.mb.Show_MessageBoxInfo` with `passCanvasObject.gameObject`. `ToString` is virtual. If `JsonData` overrides it, which I expect but should confirm, calling it through `object` reaches the same method. So the cast does nothing except add noise.

I am removing the cast everywhere and not wrapping the reads in a helper. The helper is tempting because the same title/text read repeats in every script. But the call sites differ: some also read `s_control`, others parse `int` or `bool` values from list items. A simple direct call keeps each site obvious and changes nothing in how it runs. The cleanup has to cover every script that uses the pattern, not only this file: `_MpPlay`, `_MissionHero`, `_GiftSender`, `LineLoadList`, `_MissionChoose`, `_DarkDragonRanking`, `ArenaPickSpellSelect` and the rest. One comment in `LineLoadList` says the cast makes `ToString` return the raw value. That claim is probably wrong, and the comment needs a look so it does not mislead readers once the cast is gone.

For edge cases, a missing `s_title` or `s_text` should fail on the indexer lookup exactly as before. The surrounding catch logic, as other scripts' comments describe it, should still show the generic error. A null element would throw the same way with or without the cast. A test should check that a server_error reply shows its own `s_title` and `s_text`. It should also check that a reply missing one of those fields still falls back to the existing error path, for each of the login, registration and related flows in this file.